Trimming the process working set on Windows goes through a P/Invoke declaration of SetProcessWorkingSetSize whose size parameters are 32-bit ints. The native API takes pointer-sized SIZE_T values, so the call is wrong under 64-bit processes. The declaration and its call should match the native signature on both 32-bit and 64-bit.

MemoryManagement declares SetProcessWorkingSetSize from kernel32 with minSize and maxSize as int. After GarbageCollect, the trimming method calls it with -1, -1 on Win32NT to ask Windows to empty the working set. The native function takes SIZE_T for both sizes, which is 8 bytes in a 64-bit process. Passing a 4-byte int there means the upper half of the register is not defined as all ones, so the "(SIZE_T)-1" sentinel that triggers trimming is not guaranteed to arrive.

The fix is to declare both parameters as IntPtr, which follows the process bitness. At the call site, (IntPtr)(-1) sign-extends to all ones on x64 and gives 0xFFFFFFFF on x86, so trimming works on both. Using long instead would break x86, and UIntPtr with a cast is clumsier than IntPtr. Because the extern is public, any other callers passing int probably need updating too, and that still needs a check. A test can call the trim method in a 64-bit process and assert that the call returns true.